The contact record that the collision checks fill in uses names that say nothing about what it holds. The hit location is called Context, the colliding edge Provider, and the two body indices Limit and Offset. These read like a range or a position in a buffer. Anyone working on the polygon-polygon or polygon-circle contact code, or on the bounce response that reads the contact, has to trace every assignment to learn what each field means. I want those four fields renamed for their roles, with collision behaviour left exactly as it is.

Today the polygon-versus-polygon and polygon-versus-circle routines build a ViewState when they find a hit. Context gets a PointD. Depending on the path, that point is the midpoint of two edge hits, the nearer endpoint of the edge, a polygon vertex that lies inside the other shape, or a corner (or a midpoint between the corner and a hit) in the circle case. Provider gets the edge involved: either the edge object or a fresh CommandPair(start, end). Limit gets first.GetIndex() or polygonSeries.GetIndex(). Offset gets second.GetIndex() or circleSeries.GetIndex(). Later, the response code takes contact.Context.X and .Y, subtracts them from firstCenter, and uses Math.Atan2 to get the bounce angle.

None of this is wrong; the trouble is the names. Limit and Offset suggest numeric bounds, but they identify the first and second body in the pair. Context and Provider are generic enough to fit anything. The enclosing class name, Base64Codec, is also unclear for collision code. Renaming the class would reach much further, though, so I'm keeping this to the contact fields.

I'll rename the properties in place to ContactPoint, Edge, FirstIndex and SecondIndex. Adding comments above each assignment would leave every later reader with the same confusion. A wrapper type with new names would duplicate state for no gain. A straight rename changes no values, no order of assignment and no control flow. The ordering stays as it is: the first body, or the polygon in the circle case, goes in FirstIndex, and the second body, or the circle, goes in SecondIndex.

Some details have to survive untouched. The inside-polygon branches set neither Edge nor IsEnabled, and I'm not touching that. The endpoint choice uses leftDistance < rightDistance, so a tie picks edge.Right, and that must stay. The circle-corner branch picks between firstHit and secondHit with firstDistance < secondDistance, so a tie there goes to the secondHit midpoint. In the branch that checks IsPointInPolygon(circle.GetCenter(), array), ContactPoint is set to array[l], a vertex, not the circle's centre. That looks odd, but a rename is not the place to change it.

The properties on the ViewState class itself have to be renamed to match. Every other reader of Context, Provider, Limit or Offset also needs updating; the response code that computes the angle is one of them. Other places probably consume the contact too, for instance to pick sounds or scoring by index, so I still need to search the project for them. The compiler will flag any I miss, since these are properties rather than strings. The same pass is tidying magic numbers elsewhere, such as tick arithmetic now divided by TimeSpan.TicksPerMillisecond, and that work is independent of this rename.

Tests should pin behaviour rather than names. Two overlapping polygons with two edge hits should yield the midpoint as ContactPoint, with FirstIndex and SecondIndex matching the first and second series. The endpoint-nearest case should pick the closer endpoint, or Right on a tie. A polygon nested inside another should return a vertex, with Edge unset and IsEnabled left false. A polygon-circle contact should put the polygon index in FirstIndex. For the response, the computed angle should be the same as before for a fixed contact point.